Several methods and event handlers in MainForm3 have names that say nothing or mislead. Examples are ReadExcelItems and ReadExcelSize, which read plain text files and not Excel workbooks, NewMethod, DisplayRelatedMethod5, FormSizeButtins and BeforPage. Comments that point to these methods carry the same confusion. The names should say what each method actually does and which grid it serves, so the form code is easier to read and maintain.

In this file the loader that fills myDataGridView1 from a text file is called ReadExcelItems, and the one for myDataGridView2 is called ReadExcelSize. Both split delimited text, so "Excel" is wrong. The "Size" versus "Items" split also doesn't match how the rest of the code talks about pieces and sheets. The header comment names dataGridView2_RowsAdded as the handler that honours isLoading. The comment beside the rotate cell says NewMethodRequests reads a.ab.wa() as true. I'll rename the loaders LoadPiecesFile and LoadSheetsFile to mirror the savers, which become SavePiecesFile and SaveSheetsFile. Those comments then need to refer to Grid_RowsAdded and ReadSheetsGrid.

This is a rename only. Behaviour stays the same: isLoading is still set, LoadSheetsFile still has no error handling, and field 4 is still ignored. The risk is in the callers and the designer wiring. btnLoadItem_Click, BtnLoadSize_Click and the renamed event handlers must all match, and the designer file probably also hooks Grid_CellClick and the other handlers by name, so I still need to check it. A build is the real test. After that, a manual load and save round-trip on each grid should confirm nothing was unwired.